Several test classes carry their own copies of the same helpers: pressing a control, finding a control by name, calling the program's internal static methods, and closing the message boxes a call raises. The copies have drifted apart in details such as timer interval, what they return and which windows they close. The tests should share one version, so that a fix to how message boxes are dismissed reaches every test.

Right now the sale-screen dialog tests keep a private MessageBoxes class: a 50 ms WinForms timer that closes the first unseen "MessageBoxForm" on each tick and counts them. They also keep their own Click, which invokes Control.OnClick through reflection, and their own Find. StartAndMenuTests has a Boxes helper that collects message texts from the msgbox_text field on a 100 ms timer. PaymentDriverTests has its own Call and an AnsweringMessageBoxes that closes any modal form on this thread. Each is a slightly different answer to the same problem: under Mono a MessageBox is a form of its own. I'll move all of them into one static Ui class and pull it in with "using static Ui". Then Press in the dialog tests can read simply as Boxes(() => Click(Find(f, button))).Count.

One edge case: a window closed through closeAlso has no msgbox_text field, so Boxes should record its caption. Otherwise the payment tests would lose track of modal windows that are not message boxes. Press still returns a count, and it should stay the same as long as every message box gets closed, even though Boxes now closes all matching forms on each tick and not just one. Call should find the assembly through typeof(Sandough.b1) rather than loading it by name. The tests themselves should still show that each dialog's checks raise the expected number of boxes before any SQL runs.